Time spans across the app are written as raw millisecond literals, such as an hour as 3,600,000 or a day as 86,400,000. Each copy has to be read and checked by hand, and comments repeat the arithmetic. Spans should read plainly, with one shared definition of an hour and a day.

The balloon loop in App drops alerts older than an hour by comparing d.Now - a.Ts against 3_600_000, and its comment spells out that number again. The same pattern repeats in other places. Alerts uses 12L * 3_600_000 and 86_400_000L, SleepPage uses 86400000L, and StartupsPage and OverviewPage each keep their own private day constant. These copies can drift, and some need an L suffix to avoid int overflow. I am moving to shared Fmt.Hour and Fmt.Day values and deleting the per-page DayMs and Day constants. I am not adding another local constant here, because that would only repeat the problem.

Fmt.Day and Fmt.Hour probably need to be long. Expressions like _days * Fmt.Day and 30 * Fmt.Day then widen without a cast, which the old (long)_days cast did by hand. The one-hour cutoff and TakeLast(2) in App should behave exactly as before. A test should check that an alert just under an hour old is shown and one at exactly an hour is dropped, and that a 30-day period still subtracts the same span.